Experience components subscribe to static level-end, upgrade-collected and achievement-collected events and never unsubscribe. A destroyed instance, for example after a scene unload or between tests, keeps awarding experience. Each live instance should award exactly once per event, and none after it is destroyed.

Right now Start hooks OnLevelEndedEvent, OnUpgradeCollected and OnAchievementCollected onto the static events Stage.LevelEndedEvent, Upgrades.UpgradeCollected and Achievements.AchievementCollected. The comment there even admits the subscriptions are never removed. Because the events are static, the delegates outlive the component. Every Experience that was ever started keeps granting awards, so reloading a scene or running several tests in one process stacks rounds of experience. The tests are moving toward starting the entry scene like the player does, which probably makes this much easier to hit.

The natural counterpart to subscribing in Start is unsubscribing in OnDestroy, and I'll do the same for all three events. If I unsubscribed in OnDisable instead, the handlers would be lost after a disable and re-enable, because Start doesn't run again. I'll reword the comment to say one round of awards per instance until destroyed. A test should add an Experience, collect an achievement and check that GameProgress.Experience rises by exactly the Achievement setting.